Scanner parameters built in this file carry two kinds of values, boolean flags and text settings, but both go into one generic value slot on the parameter model. A boolean and a string end up typed the same way, so anything reading the list back, such as a grid that shows and edits parameters, can't bind a checkbox or a text field cleanly without casting and guessing. Each parameter's value should be stored as its real type, boolean for Bool parameters and string for String parameters, across every scanner configuration this file builds.

Right now every helper in this file that creates a ScanerParamModel fills Name, Value, ShowColum and Type. The Type is already set correctly to CfgBelbeNor.EnumScanerParamType.Bool or CfgBelbeNor.EnumScanerParamType.String, but the actual data goes into the single Value property whether it's a bool or a string. The same pattern repeats in many blocks through the file, probably one pair per scanner family. Each pair has a Bool builder and a String builder that differ in the type of their value argument and in the Type they set.

The problem is that a single slot hides the type. Consumers, presumably the parameter grid and whatever writes settings back to the scanner, have to look at Type and then cast Value. That is brittle, and it doesn't work well with UI binding, where a checkbox column wants a bool and a text column wants a string. The model is getting separate typed properties, ValueBool and ValueString. My part in this file is to route each value into the right one.

I could keep Value and add typed wrappers that cast it, but that keeps the object-typed store and the casting the model change is meant to get rid of. Another idea is to pick the target property from Type in one shared builder. But the builders are already split by argument type, so the direct assignment is simplest and is checked at compile time. A bool can only go to ValueBool and a string only to ValueString. So in every Bool builder Value becomes ValueBool, and in every String builder Value becomes ValueString. Name, ShowColum and Type stay exactly as they are.

Edge cases: a String parameter's value may be null or empty. Assigning null to ValueString is fine as long as the consumers handle it, which I still need to check in the model and the grid. Also, after this change the unused typed property on each instance keeps its default. A Bool parameter will have ValueString unset, and a String parameter will have ValueBool false. Any code that reads the wrong property by mistake will silently get those defaults, so readers have to be switched over to check Type first.

Beyond this file, the ScanerParamModel definition has to expose ValueBool and ValueString. Every reader of the old Value needs updating as well: grid column bindings, the code that applies parameters to the device, and any serialization or persistence. Whether Value is removed outright or kept for compatibility is a model-level decision. If it goes, the compiler will point out every remaining use, which is the safest way to find them.

A test should build the parameter list for at least one scanner configuration. It should check that each Bool entry has ValueBool equal to the input and Type Bool, and that each String entry has ValueString equal to the input and Type String. It should include a true and a false bool, and a non-empty string. A round trip through whatever consumes the list, such as applying or saving the parameters, would confirm that readers now take the typed properties and not the old generic one.